The UI tests drive Form1 by calling its event handler methods directly by name, for example "textBox2_KeyDown" and "linkLabel1_LinkClicked". They never go through the controls a user would use, so wiring or reachability mistakes go unnoticed. The tests should click, type and press keys on the named controls instead, so that they exercise what a user actually can do.

Right now the login and sign-up tests pass handler names to the Ui helper. ui.Key("textBox2_KeyDown", Keys.Enter) looks up a method by that name and invokes it. ui.Call("linkLabel1_LinkClicked", ui.Form, new LinkLabelLinkClickedEventArgs(null)) invokes the link handler with a hand-built argument. Neither checks that the handler is actually attached to the control, or that the control is on a selected tab, visible and enabled. A test can therefore pass even when no user could trigger the action.

The Ui helper is being reworked to act on controls by name. It brings a control on screen by selecting each enclosing tab, outermost first, and reports whether the control is reachable. Each call site then has to name the control, "textBox2" or "linkLabel1", instead of the handler. Removing the reflection-based Call means every caller must move over. That includes the other test files and Ui's own login, which now clicks "button1".

The tests should still pin down the same outcomes. Enter in textBox2 with a wrong password shows "Invalid User Id / Password" and leaves Sales_page disabled. Clicking linkLabel1 leaves Service_page disabled and shows groupBox10.